Saving offline content over an existing file can leave stale bytes after the new data when the new content is shorter, which corrupts the stored file. The output file also stays open if the copy throws. Saved files should exactly match the new content, and the handle should always be released.

Both the sync and async save paths open the target with File.OpenWrite. That call does not truncate an existing file. When a book is saved again with shorter content, the tail of the old file stays after the new bytes. The output stream is also disposed only after the Seek and CopyTo calls succeed. If the content stream cannot seek, or the copy throws, the handle leaks until finalization, and a later save or read of the same path may fail.

I'll switch to File.Create, which truncates or creates the file. I'll hold the stream in a using declaration in the sync method and await using in the async one, so disposal runs on every path inside the existing try/finally. The explicit Dispose and DisposeAsync calls then go away.

A test should overwrite a file with shorter content and check the exact length and bytes. It should also check that the file can be reopened after a copy that throws.